When a managed object has an empty rn, the rn derived from its dn is wrong if the last dn segment contains a bracketed part with slashes, such as "rsdomAtt-[uni/phys-x]". The result is only the text after the last slash inside the brackets. The fallback, used when writing XML and when loading it, should return the whole last top-level segment.

Today, when rn is empty and dn is set, both the XML writer and the attribute reader build rn with the greedy pattern "^.*/". That pattern strips everything up to the last slash anywhere in the string. ACI dns can carry other dns inside square brackets, so any slash inside the brackets is treated as a segment boundary. The fix is a pattern that follows bracket depth and only removes a prefix ending in a slash at depth zero. .NET balancing groups handle this: push on '[', pop on ']', and fail if the stack is not empty before the '/'. That also covers nested brackets. I keep the inline Regex.Replace form each class already uses, so the many copies change the same way. Every class with this fallback needs the same edit, both the writer and the reader.

Edge cases matter here. A dn with no top-level slash does not match, so rn becomes the whole dn, as it did before for a dn with no slash at all. With an unclosed '[' or a stray ']', the match cannot extend past that point, so the cut falls at an earlier top-level slash. Tests should check that "uni/tn-a/epg-c/rsdomAtt-[uni/phys-x]" gives "rsdomAtt-[uni/phys-x]" and that "sys/coop/inst" still gives "inst". They should also cover nested brackets and a dn with no slash. Both the written attribute and the loaded rn should be checked, with dn appearing before rn.